The behaviour tree uses Aborted to mean that a node is still running, and Succeeded and Failed for finished results. This misleads anyone reading node state or debug output. The result names should say what they mean, so that "still running" is named as such and no longer confused with an aborted node.

Right now NodeRuntimeBase.IsDone treats any Result other than Aborted as finished, and its summary says the same thing. The enum is being renamed across the tree. The running state becomes Executing, and Succeeded and Failed become Success and Failure. This runtime class only checks the running value. So IsDone needs to compare against Executing, and the doc comment needs to say Executing means still running. I am keeping the logic as it is, a plain inequality against the one running value, rather than listing the finished values one by one. That way any result that is not Executing still counts as done.

The same rename has to reach every place that sets or switches on the result. That includes the sequence, the selector, the conditional node, Tick, and ReleaseRuntime, which all reset to the running value. The selector's Abort helper is also replaced by deactivating the child that was running. Other files probably still use the old names and need a look. A test should show that a fresh or reset runtime reports IsDone false. It should also show that IsDone is true after Success and after Failure.